Two problems in the TSB data reader. Loading query results into a table sets up a whole second reader just to re-read the rows after learning the column names, when the existing connection could be reused. When scanning for Unicode characters, a record with several offending fields is written and numbered once per field, so the returned list and output contain duplicates. Each record should appear once.

In the table-loading method, a first reader from GetDataReader is used only to read the column names. It is disposed, and then GetDataReader is called again to read every row, including the first, as data. Whatever GetDataReader does to produce a reader, probably including opening or setting up a connection, happens twice. I still need to check that. The connection and query are already in hand, so I'll run a fresh SQLiteCommand on that connection and keep the same re-read behaviour. The comment needs updating to say this. A test should confirm that the first row still shows up as data and that no second connection is opened.

In the Unicode scan, the inner loop over tsbrec.Fields skips fields without Unicode. For every offending field it writes the record, adds its number i and may add an example. A record with two bad fields is therefore counted twice. A break after the first offending field handles it once, with no extra flag. The test should feed a record with several Unicode fields and assert that its position appears once in unicodeRecords and is written once.